The structure plans view no longer builds. The column insertion-point and beam-type enumerations now use renamed members, and this view still refers to the old names. The view needs to compile again, and centre-inserted columns and standard beams must behave as they did before.

When a column is placed, two helpers test whether to use the click or cursor position directly as the column centre. One works in world space and the other, ComputeGhostCenterScreen, works in screen space. The shortcut applies when the shape is Circular or when the insertion point is ColumnInsertionPoint.CenterCenter. That member has probably been renamed to Center in the model enum, so both comparisons fail to compile. The beam-type combo in the properties panel has the same problem: it assigns Models.BeamType.TypicalBeam, which now appears to be StandardBeam.

I am updating the references to the new names, not adding aliases or obsolete members to the enums, because the intent is a rename and keeping both names would leave two spellings of one value. The logic itself stays the same: circular or centre-inserted columns still return the click point unchanged. I still need to search the project for any remaining uses of the old names, including any serialised or saved data that stores the enum names as strings. A test should check that a Center-inserted rectangular column is placed centred on the click, and that picking index 0 in the combo sets StandardBeam.